Sound effects across the game are picked by bare numeric indices, like 1, 34 or 8, passed to GetSoundFileName. Nobody can tell which sound a call plays without checking the sound table. The error screen's back button should name its sound, matching the other screens' back buttons.

In ErrorGameStartScreen, the back button's touchUpSound is set from SoundManager.GetInstance().GetSoundFileName(1). The literal 1 says nothing about what plays. The same literal appears on the back buttons of the settings screen and the ranking send confirmation, and on the dialog's "no" button. Those are being moved to a named SoundList entry, BUTTON2. Gameplay calls are moving to Define.State.Sound members. I use SoundList.BUTTON2 here so every "back/cancel" button reads the same. SoundList already has a BUTTON2 entry, so this file doesn't need a cast. Other call sites in the project that use Define enum members need an int cast.

The key edge case is that BUTTON2 must resolve to the same index as the old literal 1, or the back button will quietly play a different file. I still need to confirm this against the SoundList definition. A check should compare GetSoundFileName(SoundList.BUTTON2) with the old GetSoundFileName(1) result and make sure the back button's touchUpSound is unchanged. The onedari and get buttons are left alone.